On a U26 dissolved-oxygen logger, the app cannot read back the sensor cap status once the cap is current. A new, uninitialized cap is recognized. After the cap is initialized and the logger calibrated, though, the status read comes back as a failure. The details page then probably cannot list the cap's dates, and the calibration entry cannot tell that the cap is already set up. We want the status read to succeed for every cap state. A current cap should show its expiry information, and calibrating again should open straight to the calibration popup without asking to initialize the cap.

The EVENTST status read in the USB logger service accepts the fifth response byte only when `STATUS_IS_CURRENT` (0x08) is clear. Its own comment says what follows from that: a current cap is rejected on every retry, the method reports null, and the caller returns false. Expired, missing and uninitialized caps can be read. The one state that matters once a user has set up the cap, current, looks exactly like a failed read. As far as I can tell, that is why the app can show a fresh cap as uninitialized but cannot move on to listing its dates after initialization.

The simplest fix the code suggests is to drop the bit check and accept any `STATUS_OK` response. I'd rather keep the retry, because it is there for a reason: a byte that fails the check is read again rather than returned. So I'll turn the condition around. A byte is accepted once it carries at least one of `DO_CAP_EXPIRED`, `DO_CAP_MISSING`, `DO_CAP_UNINITIALIZED` or `STATUS_IS_CURRENT`. A zero byte, which the current check accepts, is now retried, and ends as null if it never changes. A byte with more than one of these bits set is accepted and returned whole, so callers still decode it. The assumption that `ResponseData` has at least five bytes stays as it is, and I'll reword the comment to match.

The callers that decide between showing dates and offering initialization probably already branch on these bits, since the expired, missing and uninitialized states work today. I still need to check that they handle the current bit, and that the mock logger in the tests reports a current cap after initialization rather than staying uninitialized.

The U26 calibration test should pin down the whole round trip. First, once the EEPROM data is read, it waits for `SensorCapStatus` to equal `AppResources.DOSensorCapUninitializedMessage`. Tapping the calibration entry should then bring up a dialog whose `labelMsg` contains the lab-calibration initialize prompt, and the test confirms it with `buttonOk` before waiting for the calibration popup. After the existing checks on the gain written to EEPROM, it waits for the status to contain `DOCapExpiresMessage`. It then taps calibration again and asserts that the popup appears with no `DialogPage` on the stack. Finally it cancels the popup and waits for the stack to empty so later tests start clean. This needs `NordeTor.UI.Resources` imported for `AppResources`.